After a settings change is confirmed, the waiting dialog sometimes stays open for good. This happens when the refresh work finishes before the dialog has appeared. The dialog should never appear once that work is done, so the user is not left stuck behind a dialog that nothing closes.

Right now the handler starts a fire-and-forget Task.Run that calls Dispatcher.Invoke to run ShowWaitingDialog(closeSubj, true). The handler does not wait for this. It assigns Config, awaits SettingChangedAction, runs the Update steps and then calls closeSubj.OnNext(true). The handler probably runs on the UI thread, since it uses ConfigureAwait(true). If it gets through all of that before the dispatcher runs the queued Invoke, the close signal fires first. The dialog then opens afterwards, and a plain Subject does not replay the signal, so nothing ever closes the dialog.

I will keep a local done flag. I set it just before OnNext, and the dispatcher callback checks it before showing the dialog. If the handler and the callback both run on the UI thread, they cannot interleave. If the dialog opened in time, it closes as before. I considered a replaying subject instead, but that depends on how ShowWaitingDialog subscribes, and it would still flash the dialog open and shut. The same pattern in the sibling view models needs the same guard. A test should make the steps finish before the dispatcher runs and check that no dialog is left open.